The Organization entity has only an Id, so the panel has no way to record a tenant of Exchange, SharePoint, Skype, Active Directory or Office 365. It cannot store what the tenant is called on its server, its type, owner, hosting server role, domain, settings or creation date. Tenants need to be stored with all of that, so they can be created, listed, looked up and managed.

Today Organization is a BusinessBaseObject that carries only Id. Its summary says it exists so IUnitOfWork can name it. The organization workflow needs a real row. It looks organizations up by type, by owner and by server role. It refuses a SystemName that is already taken, and it keeps per-service data. None of that can be stored now. I'm widening the entity instead of adding one table per service, because the DTOs already share one OrganizationDto shape and tell the services apart with an OrganizationType string.

The fields follow that DTO: SystemName, DisplayName, OrganizationType, OwnerId, AddedBy, ServerRoleId, ParentId, OuPath, DefaultDomain, IsListObjectEnabled and CreatedDate. On top of those I need storage-only fields. OrganizationData, CustomerAgreement and ProfileTemplate hold XML of their DTOs. There are also Provider, OrganizationMSOLId, BillingCycleType, AgreementAccepted, and a nullable UTCLastSyncedDate, since a tenant may never have synced. SystemName is meant to be unique per type, not globally, and the summary should say so. The database schema probably has to gain these columns too. A test should create an Active Directory organization on a directory role and check that a second one with the same name is refused.